In PVPHuntingTollgate, getHuzhaoHealth stores the health it computes in a local variable called only `num`. Nothing tells a reader that it holds the main health, which is then scaled by team level. The name should say what the value is, so the method is easier to read and review. Behaviour must stay exactly the same.

getHuzhaoHealth builds a bsRoleRunData for the tower and team level. It reads the final rpHealth and multiplies it by one plus life_od[2] times 0.01 times teamLevel, then returns the result. All of that runs through a local named `num`, which says nothing about what it holds. I'll rename it to `mainHealth` and leave the arithmetic, the order of operations and the float casts untouched. I'll keep the method's structure too, including the redundant zero initialisation. That way the rename is the only difference and is easy to verify. This matches the cleanup in PVPTollgate, where `flag` becomes `isLeader`.

Nothing outside the method refers to a local, so callers need no changes. A test should pin down that getHuzhaoHealth returns the same value as before for a few towerId and teamLevel pairs, including teamLevel 0. At teamLevel 0 the multiplier is 1, so the result should be the base health unchanged.